The scene starter currently presents its own quit step, a one-line wrapper around the engine's quit, so callers reach the same behaviour through two names. The starter should only set up the scene and run until the tables load. Quitting should come from the engine alone, so there is one place that defines shutdown and saving.

GameHost boots the first scene, runs frames until every table reports done, and also has a Quit method whose whole body is a call to Engine.Quit. Its doc comment says it quits as Unity quits, calling OnApplicationQuit on every live component so the save is written. That work already lives in Engine. The wrapper adds no behaviour. It only makes the start class look responsible for shutdown, and the class summary repeats this ("quits as Unity quits"). I am removing the method and the last clause of the summary, so GameHost stops at RunUntilLoaded and Report.

Every caller has to switch to Engine.Quit. That covers Program, which also needs a using UnityEngine directive so it can name Engine, and each Quit call in StartTests. There may be other callers in files I have not checked yet, so I still need to search the project for GameHost.Quit. The order of calls does not change, so the save behaviour the tests check should still hold. Quitting with nothing loaded still writes no save. A round-trip save still equals the backup. An unreadable save file is still left as it was. No new test is needed. The existing tests, now calling Engine.Quit, already pin this down.